Several test classes carry their own copies of the code that writes a meter answer file to the temp folder and starts socat to put the stub meter on a pty. The copies differ in small ways: temp-file prefixes, how the stubs folder is found, and how long they wait for the port. Tests that drive the simulated meter should share one way of doing it, so a fix to the setup applies everywhere.

In this test class, Meter(text) writes a temp file, sets METER_FILE to its path and points the meter at it. MeterThatStopsAnsweringTimesOutAndEndsTheRun finds the stubs folder on its own. It walks up from AppDomain.CurrentDomain.BaseDirectory until it sees a "stubs" directory, which is a looser test than the "stubs/meter" one another class uses. It then launches socat with the stub meter and METER_FILE, and waits through Pump(() => File.Exists(port), 5000). MeterTests already has WriteMeterFile and a MeterDir lookup that throws DirectoryNotFoundException when it finds nothing, so that is the natural home. I make WriteMeterFile internal and add an internal StartRsMeter(port, file) there. It returns the socat Process only after the port link exists, or after about 50 polls of 100 ms.

Here, Meter calls WriteMeterFile, and the timeout test calls StartRsMeter with METER_FILE. I drop the separate Pump wait because StartRsMeter already waits. One edge case is a slow pty: StartRsMeter returns after its polls end even if the link is still missing. rsOpen() then fails, and the Assert.Equal(0, …) check reports it. The other classes' helpers now delegate in the same way. The timeout test should still pass unchanged: the port opens and the run ends when the meter stops answering.